The level computation walks the graph's ordering twice: once to set every node's level to -1, and again to push each node onto a stack for the reverse walk. This is redundant work on every call. Both setup steps should happen in one pass, with the resulting levels unchanged.

Right now the code gets an order from egR.n over originalGraph with the epS filter. It walks that order through one iterator, setting each node's entry in levels to -1. It then opens a second iterator over the same order only to push every node onto the Bt called reversed. After that it pops from reversed so that predecessors come before successors. The two loops visit the same nodes in the same sequence, so the second one repeats work for no reason. I want to do the push inside the first loop and drop the second iterator.

Order matters here. The stack has to receive the nodes in the same sequence as before, or the pop order changes. One iterator over order keeps that sequence. Initialising a node to -1 before it is pushed is harmless, because nothing reads levels until the pop loop starts. A test should compare the levels computed on a small DAG, including a node with no leveled predecessors, which should get level 0.